The main window's web API requests for a group's contacts and for avatars are wired to handler and helper names that the window no longer defines, so it does not build. Contacts fetched for a group and avatars fetched from the server should reach the code that processes them, so contact lists stay current and show people's pictures.

Today, reading a group's contacts builds a WebGetGroupContact and hands its answer to resGroupContact. CheckAvatars takes its filter date from GetAvatarsFilterDate and hands the WebGetAvatars answer to resGetAvatars. As far as I can tell, none of these three names exists on VippieMainForm any more. The work is done by UpdateAllContactsFromWebAPI, findGlobalALC and processAvatars, so the references are dangling. I could add thin wrappers under the old names, but that leaves two names for each job. I would rather point the requests at the real members directly. The same kind of mismatch appears elsewhere on the form (voicemail settings, contact add, the urgent-message call), and I fix those the same way.

For avatars, findGlobalALC probably gives the latest avatar change time known across contacts. It needs a look to confirm that it returns a date that asks for everything when nothing is known yet. Otherwise the first sync would fetch no avatars. The contact status side also gains a place for the avatar file path and a way to update it and raise ContactStatusChanged, so a processed avatar actually shows in the lists. The tgid body comment still holds: the id goes in unquoted. A test should check that the form compiles, that a group contact answer reaches UpdateAllContactsFromWebAPI, that the avatar request carries findGlobalALC's date, and that an avatar result updates the contact's status and notifies listeners.